Two lookups in AppAssetBundleManager cast values read from m_asset_data_list to int and to string. The values of version and ref_name probably already have those types, so the casts only add noise. Remove them without changing what either method returns.

Both methods look up `dlr` in `m_asset_data_list`. The version lookup returns 1 when the key is missing. Otherwise it returns the entry's `version`, cast to int. The name lookup returns `string.Empty` when the key is missing. Otherwise it returns `ref_name`, cast to string. If the entry type declares `version` as an int and `ref_name` as a string, the casts are redundant and read as if the types were uncertain. That is probably the case, but I still need to confirm it in the entry's type definition. If `version` were a wider numeric type, dropping the cast would break compilation instead of changing behaviour, so the compiler will catch a wrong assumption.

The fix is only to drop the casts. The conditional expressions, the fallbacks of 1 and `string.Empty`, and the lazy `SetAssetBundleVersionMasterData()` call before the name lookup all stay as they are. The double dictionary lookup could become a TryGetValue, but that is a separate cleanup. A test should check that a known key returns its stored version and name, and a missing key returns 1 and an empty string.